When a client connects to a remote service through its well-known URL, it ends up with a different proxy from the one it receives when the same server object arrives as an event sender or a method parameter. Identity and equality checks between them fail. The client should hold one proxy per server object, however it got there.

Today the connect routine calls RemotingServices.Connect with the service type, or with IRemoteObject when none is given. It calls GetRemoteHashCode once to make sure a live server answers and not an address left behind, and then returns the well-known proxy itself. The server probably hands the object out elsewhere by marshalling it as an ordinary reference, so those references resolve to another proxy for the same object. That breaks reference comparisons, probably equality too, and any lookup keyed on the object in this process.

I keep the single first call as the liveness probe, but I make it GetRemoteThis on IRemoteObject, which returns the object the way the server passes it everywhere else. Its result is what the routine returns. A dead address still fails on that first call and falls into the existing SocketException handling. The IRemoteObject interface and its server-side implementations need a look so that GetRemoteThis returns the marshalled self, and every caller should expect the returned proxy. A test should check that the object returned from connecting is the same reference as a sender delivered through an event from that server.